Locating the secondary memory map's .bin1 file breaks on small path details. Search folders only work if they end in a backslash, because the file name is glued on directly. A folder without one yields a wrong name such as "...\binvEE...". And if the executable's folder cannot be read, the default becomes "C:\" with no file name at all. The file should be found in the executable folder, the application base folder, its bin subfolder, or the fixed folders, whether or not a folder ends in a separator.

Right now `SecondaryMemoryMap` builds every candidate path by plain string concatenation. The default is the executable's directory, then `"\"`, then `strBinName`. Each search entry in `lstBaseDirectories` is joined as `BaseDirectory & strBinName`, so every entry has to carry its own trailing backslash. `AppDomain.CurrentDomain.BaseDirectory + "bin\"` and the hard-coded `hgroot` folders meet that rule today, but only by convention. When the executable path lookup throws, the Catch sets `encryptedFile` to `"C:\"`, dropping `strBinName` entirely. The existence check then looks for a file literally named ".bin1" at the root of C:, which is never the intended map.

I'm switching every join to `System.IO.Path.Combine`. It adds a separator only when one is missing and leaves one that is already there alone, so the fixed folders can keep their trailing backslash and new entries don't need one. The bin entry becomes `Path.Combine(BaseDirectory, "bin")`. For the Catch fallback, the application base directory combined with `strBinName` makes more sense than a bare drive root, because the base directory is already the next place the search tries. The comment that warns folder entries need a trailing backslash goes away, since it will no longer be true.

The primary `MemoryMap` class uses the same concatenation pattern and should change the same way, so the two loaders stay consistent. One edge case is that `Path.Combine` returns the second argument unchanged if it is rooted. `strBinName` is a bare name, so that shouldn't matter. Tests should cover three things: a .bin1 file in the base folder's bin subfolder is found, a search folder without a trailing separator still resolves, and the fallback path keeps the file name.